The storage popup helper takes its quota figures as parameters named gbAllowed and gbUsed. It copies them straight into the popup's MbAllowed and MbUsed properties, and its doc comment says the "gb values" are stored with no unit conversion. Callers can't tell whether to pass gigabytes or megabytes, and passing the wrong unit gives the wrong storage numbers in the popup. The signature and comment should say plainly that the values are megabytes.

ShowStoragePopup takes long gbAllowed and long gbUsed and assigns them to MbAllowed and MbUsed on the view model without touching them. The only odd thing is the naming. The properties and the view model clearly work in megabytes, and the comment tries to cover the mismatch by saying the gb values are stored "as given". I could add a real gigabyte-to-megabyte conversion, but that would change behaviour for every existing caller. Those callers probably already pass megabytes, since the values flow through unchanged, though I still need to check them. Renaming the parameters to mbAllowed and mbUsed fixes the misleading contract without changing any stored value. The comment gets rewritten to state the unit directly.

Other code needs the same cleanup. GeneratePercentage in the storage popup area has gbUsed and gbAllowed parameters, and they should become mbUsed and mbAllowed. Its arithmetic and its documented Infinity/NaN result for zero allowed stay as they are. Any caller that passes these arguments by name will break on the rename, so I need to search for named gbAllowed and gbUsed arguments. There is nothing new to test beyond compiling. An existing or simple test should still confirm that the values given to ShowStoragePopup come out unchanged in MbAllowed and MbUsed.